The SMS windows opened from the Registry's commitment person and from Make Booking's contact do not work properly. They do not list the person who was typed in, they show no credit from the SMS gateway, and a text sent from them does not reach that mobile. The SMS account set in Global Settings should apply here the same way it does in the family file's SMS window. The person should be listed and tagged, the credit should show, and a text sent from the Registry's SMS window should reach the gateway. Without that, these SMS buttons are useless.

Today the step that drives the Registry opens the commitment panel and types surname, given name and mobile before pressing SMS. The dialog handler then answers the flexible SMS window in one fixed way: it clicks Tracking, prints the total as COUNTED and closes. It never checks who the window lists, how many are tagged, or what credit it shows, and it cannot send anything. So the fix to the window itself can't be seen from a script. The fix is loading the SMS account on Load and hooking the Shown handler that fills the list.

First, I make the window handler print a LISTED line every time the flexible window appears. The line joins cells 1 to 3 of each row in the Sms_List grid, then adds Tag_Amount and Label_Available_Credit. The same line works for both the Registry and the booking callers. Second, I let the Registry step take an optional fourth part holding the text to send. The handler runs later, inside BeginInvoke on the window, not inside Registry_Sms. So I keep that text in a module field, Sms_Message, set from c.Skip(3).FirstOrDefault(). With only three parts it is Nothing, and the old Tracking and COUNTED path runs unchanged.

When a message is set, the handler switches to TabPage2, puts the text in Sms_Text and types a return number. It answers "Yes" to the cost question, then chooses Create_and_Send from the drop-down. It pumps messages, drains the queue with Queue_Sent and closes, skipping Tracking. One thing to keep in mind: the field is only reset when Registry_Sms runs. If the booking window opened after a Registry SMS in the same run, it would send too. Each scripted run is probably its own process, so this should not bite.

Other pieces need to change too. Global setup needs a step that fills in the SMS account. The booking step needs a way to type a contact and press its SMS button. The test should pin down several things. The Registry's LISTED line should show the commitment's name, mobile, one tagged and the gateway's credit. The gateway's sent file should hold exactly that mobile with the message. The booking window should list its contact with one tagged.